When a UDP receive with a timeout fails with any socket error other than a timeout, the error is rethrown, but the client's original receive timeout stays overwritten. Later receives on the same client then use the wrong timeout. The original timeout should always be restored, including when an error is rethrown.

Today TryReceive saves the socket's ReceiveTimeout into oldReceiveTimeout and sets the timeout it was passed. It then receives. A SocketException with SocketError.TimedOut is swallowed and counts as "no datagram." Any other socket error goes out through `throw ex`. The line that puts oldReceiveTimeout back sits after the try/catch, so on that path it never runs. The caller's UdpClient is left with the temporary timeout, and the header comment even describes this. Setting the timeout back inside the catch before rethrowing would only cover SocketException. A finally block covers every exit, including other exception types and any future early return, so I'll move the restore there and rewrite the comment.

Datagram handling and the return value stay as they are. A test should force a non-timeout socket error, for example on a closed or reset socket, after setting a known ReceiveTimeout. It should check that the exception still comes out and that ReceiveTimeout equals the original afterward. It should also check the plain timeout path still returns false with the timeout restored. One caveat: if the socket has been disposed, the restore in finally could itself throw and hide the original error. That case needs a look.